The ixsaVex database connection string is hard-coded in Display2's Campaign lookup and in many other forms. Pointing the app at a different SQL Express instance or .mdf location means editing and rebuilding every one of them. The string should live in one place that can be changed without touching code.

Right now Display2 builds its Campaign query against a literal string. That string names .\SQLEXPRESS, attaches |DataDirectory|\ixsaVex.mdf as a user instance and uses Windows authentication. The same literal is copied into the Display, DemoDisplay, Display1B, Display2A, Display2B, Playlist and UpgradeToProPlus code. Some copies are split across concatenations, but they all say the same thing. Any deployment difference, such as another instance name or no User Instance, means hunting down every copy. I'll read it from My.Settings.ixsaVexConnectionString instead. A module-level constant would still need a rebuild to change, and the settings entry is probably already there from the dataset designer, which should be confirmed. If it is, the stored value needs to match the old literal so behaviour stays the same.

The surrounding code stays as it is. The connection is still never opened explicitly, because Fill opens and closes it. The comment about DataDirectory and Windows authentication only holds as long as the setting keeps those values. A test should check that the Campaign lookup by @CampaignID returns the same row as before. It should also check that every site now reads the same setting.